Several helpers in the Copernico date utilities store a result in a local variable only to return it on the next line, sometimes with a stray blank line in between. I want them to return the expression directly, so the code reads more cleanly and behaviour stays exactly the same.

In getDateTimeForInsertInDB I format the DateTime as "yyyyMMdd", convert that string with Convert.ToInt32 into numberDate, and then return numberDate. The string-to-date helper further down builds "giorno/mese/anno" and parses it with ParseExact under the "dd/MM/yyyy" pattern and InvariantCulture into converted, which it then returns. Neither temporary is used again, and each is followed by a whitespace-only line. I'll return the expressions directly. The id generator elsewhere, which builds a hex string with string.Format, gets the same treatment.

I'm keeping the date string local in the first method. It names what is being converted, and folding everything into one line would hurt readability for no gain. The calls, formats and cultures stay exactly as they are, so any exceptions from ToInt32 or ParseExact still reach callers unchanged. No caller needs to change. Existing tests of the outputs should still pass. A quick check that a known date gives the expected yyyyMMdd integer and round-trips through the parser would confirm nothing shifted.